In the web admin chart data code, the comma-joined list of counts is held in a variable named `values2`, even though no other values variable sits beside it. The name looks like a leftover. It should read as the plain partner of `keys`, with behaviour unchanged.

The method builds two comma-separated strings for the Google chart. The first, `keys`, is built earlier in the method. The second comes from a loop where `j` runs from 1 up to but not including `cnt`, appending `myDT.Rows[0]["Count" + j]` and a comma each time. The trailing comma is then cut off, and the result is saved through `GlobalWebAdminStorage.SaveToStorageViaPageCache` under "strGoogleChartValues". The "2" suffix suggests there is a first values string somewhere, which is misleading. The clean fix is to rename it to `values` so it matches `keys`.

I rename the declaration and every use: the loop append, the Substring trim, and the storage call. The storage key string stays as it is, so whatever reads "strGoogleChartValues" keeps working. I still need to check that no other local in the method is already called `values`. The behaviour should not change, and that includes the existing trim, which probably throws when `cnt` is 1 or less. A test should confirm that the stored keys and values strings are identical before and after the rename.